Several everyday editing actions in the sketch editor behave poorly. When I type a closing bracket or quote right where the editor already auto-inserted one, I get a doubled character instead of just moving past it. Undo reverts far more than my last keystroke, so I cannot step back one character at a time. Cut, paste, undo and redo should give the same results whether used from the toolbar or the menu. The Delete menu item should remove the selection, or the character after the caret when nothing is selected. These are basic expectations for a code editor.

The existing tests are too loose to catch any of this. After typing "int a;" and pressing undo, the test only checks that the text is no longer "int a;", which passes even when undo wipes the whole line. The clipboard check cuts everything and then pastes twice, so it never looks at partial selections, and it never follows undo or redo through a cut or a paste. The Delete menu item is not tested at all. The colouring test stops after checking colours and never types over an auto-inserted closing character.

I want the tests to state the intended behaviour exactly. Undo after "int a;" should leave "int a", which means undo works one keystroke at a time. For the clipboard I set up text spanning two lines and cut the first line with its newline. Undo should restore the text, a toolbar paste at the caret should put the cut text back in front, and then toolbar undo followed by menu redo should move between exactly those two states. That also checks that the toolbar and menu entries do the same thing. For tsDelete I cover three cases: a selection removes just the selected range, an empty selection removes the single character after the caret, and select-all followed by delete empties the box. The word-wrap check stays as it is.

For step-over I place the caret at position 29, which is probably between an auto-inserted pair of parentheses after "x = 1", and then type the closing paren, braces, a newline and a quoted string. The result must have no duplicated closers. The escaped quote in the typed string is probably translated by the Type helper, and typed carriage returns should end up as line feeds in the text. I wait for the text to end with a semicolon, a line feed and a closing brace before asserting, so the asynchronous keystrokes have finished. If the editor's undo grouping, step-over logic or Delete handler do not already behave this way, the editor code needs changing to match.